The event monitor service keeps an in-memory list of logged events that is appended to as events arrive. Meanwhile the UI reads it for counts, pages and the full list, and the user can clear it. These happen on different threads. Today this can throw "collection was modified" errors during enumeration or corrupt the list when the cap is enforced. Reading, clearing and appending should be able to run concurrently without crashes or inconsistent results. Callers should get a stable view of the events.

Right now `_loggedEvents` is a plain `List<LogEvent>` with no synchronization. The event handler checks `Count` against `Constants.LogEventsLimit`, calls `RemoveAt(0)` and then `Add`. Meanwhile `GetAllMonitorEvents` returns the live list itself. The `_loggedEventsOnLog` property hands out a lazy `Where` over it. `ClearLogEvents` clears it in place. Any caller that enumerates those sequences while a new event arrives, or while a clear runs, can hit an enumeration exception. Two adds racing past the count check could also push the list over the limit or damage its internal state.

I'll introduce one private lock object and guard every access to the list with it: the cap-and-add step, the clear, and the reads. Locking alone isn't enough for the reads, because `Where` is deferred and the lock would be released before anyone enumerates. So both `_loggedEventsOnLog` and `GetAllMonitorEvents` take a `ToList()` snapshot inside the lock. That costs a copy per call, bounded by the event limit, which seems acceptable. I prefer this to swapping in a concurrent collection, because the remove-oldest-then-add pair needs to be atomic and a concurrent queue wouldn't give me indexed paging. The notification code after the add stays outside the lock, so listeners aren't invoked while it's held.

`GetLogEventsCount` and `GetLogEvents` probably go through `_loggedEventsOnLog` and then benefit from the snapshot, but that still needs checking. A test should add events from several threads while repeatedly enumerating and clearing, and assert that nothing throws and the count never exceeds the limit.